UICityQuests carries redundant explicit casts when it seeds its row-letter counter from the character 'A'. These are the same noise as the cleanup of needless casts elsewhere in the UI code. The code should read cleanly and produce the same lettering, with no change in behaviour.

In UICityQuests the field rowLetter is declared as an int and initialised with (int)'A'. OnEnable resets it to 'A' in the same way before it clears the table's children. C# already converts a char to int implicitly, so the cast adds nothing. Compilers and analyzers flag it as a redundant cast. Dropping it leaves rowLetter holding the same code point, so the letters given to rows built by AddCategoryListDisplay do not change. The same cleanup is happening in the store products list, where startChar is initialised from 'A', and in places where GetComponent<T>() is followed by a pointless "as T".

I am keeping the field as an int and not turning it into a char. Code elsewhere in the class probably does arithmetic on it or casts it back when it builds labels. Changing the type would mean checking and touching every use, which goes beyond a behaviour-neutral tidy-up. Because nothing observable changes, no new test is needed. At most, the first row after OnEnable should still be labelled 'A'.